When the payload server sends an invalid version, leaves out the hash, or the downloaded package does not match its hash, the download step reports the failure differently from other download errors. These three cases should fail through the same error path as any other download failure, so the user reliably sees the specific message.

Right now, after parsing the server's JSON, the download code returns PayloadResult.Failed in three places. The first is when SafeSegment rejects the version. The second is when the lowercased sha256 string is not exactly 64 characters. The third is when Sha256 of the downloaded .zip.part file does not match the expected value, and that case calls TryDelete on the part file first. Every other failure in this flow probably surfaces as an exception, such as a network or IO error. I expect the surrounding code catches those and handles them in one place. The early returns skip that shared handling, which probably includes cleanup, logging and how the result reaches the UI. Keeping the three return values would mean copying that handling into each branch, so I would rather throw InvalidOperationException with the same UiText.L messages.

The TryDelete before the mismatch throw stays as it is, so the partial file is still removed. I still need to check that the catching code keeps the exception's Message. It must not swap in generic text, or these localized explanations are lost. Tests should feed an unsafe version, a short hash and a mismatching hash. Each should end in a failure carrying the matching message, and the mismatch case should leave no .part file behind.